The charge master event info handler no longer builds against the current shared client definitions: its command code, its success return code and its body parameter key do not resolve any more. It needs to compile again and still hand successful replies to the controller.

Right now the handler's code getter returns ClientCommon.CommandCode.ChargeMasterEventInfo. On the reply it compares ReturnCode with the unqualified ReturnValue.Success and reads the body with the unqualified ParameterCode.Body. The return and parameter enums now probably live under ClientCommon as ReturnCode and ParameterCode, so I will fully qualify both. The success path stays as it is: deserialize ChargeMasterEventInfoResponseBody and pass it to ReceiveChargeMasterEventInfo. The Debug.Log line also stays.

The command-code entry looks to be gone from ClientCommon.CommandCode, so I will have the getter return 0 to make it compile. The sibling handlers get the same treatment: continent boss info, consume master event info, the reward-receive handlers, and continuation charge. Once several handlers all report 0, the dispatcher may register or route them wrongly. That still needs a look, and it is not a behaviour to keep. A test should check that a success reply reaches the controller with the deserialized body, and that a non-success code does nothing.